Parts of the FeatureModelDSL shape code use terse or numbered local names like `fea` and `resourceManager1`. These make the double-click and image code harder to read. The code should be easier to follow, with no change in behavior.

In `OnDoubleClick`, the shape casts its `ModelElement` to `Feature` and stores it in `fea`. It then reads `IsReference` and `DefinitionFeatureModelFile` from it, and acts only when both conditions hold. Renaming `fea` to `feature` says what the variable is. The null check and the two conditions stay as they are.

The `AlternativeShapeImage` getter reads `FeatureModelDSLDomainModel.SingletonResourceManager` into `resourceManager1`, a throwaway local, and uses it once. I can inline that lookup into the `ImageHelper.GetImage` call. The image is still fetched on every read and is still not cached, so the existing comment stays true.

I'm doing the same renaming elsewhere, such as `serializer1`/`serializer2` in the serializer code. These are pure renames and inlinings, so there are no new edge cases. A test only needs to confirm that double-click on a reference feature and the alternative shape image behave as before.